Reading key usage from a keystore whose name doesn't end in .p12, such as keystore.pfx, destroys the keystore: it is overwritten by the extracted certificate and its private key is lost. Key usage should work for any keystore name and leave the file intact.

GetCertificateP12KeyUsage and the related check derive the .cer path with fileP12Name.ToLower().Replace(".p12", ".cer"), then hand it to ConvertP12ToCer. When the name has no ".p12", the replace does nothing. The output path then equals the input, so the certificate is written over the keystore. Replace also hits every occurrence, so a directory containing ".p12" would probably be rewritten too. The PSI export has the same pattern with ".psi". Path.ChangeExtension touches only the real extension and yields a distinct .cer unless the keystore is already named .cer, so I use it in both places rather than adding a special case for .pfx.

The test saves keystore.pfx and asks for its key usage, which must match the expected value. Afterwards, GetCertificateP12 on the same path must still report HasPrivateKey. That proves the .cer went beside the keystore and not over it.